Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the later members survive. Since deleting an object first runs DeleteChild(null) on it, a deleted object can keep a live subtree attached. A null argument should clear every member. Deleting one specific non-null child should keep working exactly as it does now. The doc comments should describe that contract instead of the current shortcut.

Each DeleteChild is a chain of branches guarded by "objectToBeDeleted == null || member matches". Every branch ends with an unconditional return. Null satisfies the first guard, so ShortNameFragments.DeleteChild(null) runs and the method returns before any later branch sees the null. The existing summary even states this: null only reaches ShortNameFragments. The null half of each guard is dead after the first branch, so the guards already express the intended "delete everything" meaning and the early return defeats it. The same flaw repeats in every class built on this pattern, so all of them need the same fix.

I could write a separate null path that clears each member explicitly, or turn the chain into if/else. Both would duplicate the member list or disturb the non-null matching order. Making each return conditional on a non-null argument is smaller. A null then falls through every branch, clearing single slots by setting them to null and collections through their own DeleteChild(null). A non-null match still returns at the first hit, in the same fixed order as before. The last branch presumably still returns unconditionally, so reaching it with null ends the method. I still need to check in each class what follows the last branch, probably the ArgumentOutOfRangeException for an unknown object. The summaries get rewritten to the new contract. The old note that EvaluatedElementRefs and EvaluatedVariantRefs are not among the checked children still needs a look.

Tests should pin three things. First, DeleteChild(null) leaves every single slot null and every collection empty, including members after ShortNameFragments. Second, deleting one specific child removes only that child. Third, an object held by no member still reaches the end of the chain and fails as before.